The multi-layer zigzag generators misbehave on short seams or when the torch turns along the seam. When a seam spans only a few samples, the orientation blend can divide by zero or run past the end, so points come back as NaN or the torch turns further than the end pose asks for. Separately, the sample at the end point itself can get an undefined local frame. The straight-line, second-line and corner zigzags should give finite points, orientations that start at the start pose and stop at the end pose, and correct output for seams shorter than one step.

In the zigzag line generator the orientation fraction is i divided by numberofsample − 2, with a step of 1/(numberofsample − 2). The comment next to it admits that this reaches 1 before the last sample and goes past 1 on the last one, so a yaw of 20 degrees comes out a little over 20. With two samples the denominator is zero, and with one it is negative, so short seams give infinite or reversed fractions. Another loop further down already divides by numberofsample − 1, but that is zero when the seam produces only one sample, which happens for a seam under one step.

I am dividing by Math.Max(numberofsample − 1, 1) everywhere the slerp fraction is built. The fraction then runs from 0 at the first sample to exactly 1 at the last, and a single sample gets fraction 0, which means the start orientation. That matches what a one-sample corner should carry. Clamping the fraction at 1 would also stop the overshoot, but it would leave the last two samples sharing an orientation and would not fix the zero denominator.

The other cause is the frame. GetRotationMatrix5 is called with each sample's own position toward the end point. At the end point the direction vector is zero, so the frame is undefined, and I expect this is where the NaN in the second line variant comes from. The seam direction is the same for every sample on a straight seam, so I build the frame from the start position (p1offsetMov, or p1 in the second call site) combined with the sample's orientation. The sample's tilt still comes through, and the end point gets a valid frame. Any other call sites that pass a sample position to GetRotationMatrix5 probably need the same treatment, and I still need to check them.

The tests should pin down three things. First, for seams under one step, of two and a half steps, and a short corner, x stays between 0 and the end and yaw never exceeds the end's. Second, MultiLayer_Zigzag_Line_2 gives no NaN coordinates for a long seam or a half-step one. Third, a half-step seam through both corner functions gives two waypoints, the first at x = 0 with p1's orientation.